In the GameMaster button handlers, OPENER_UI is a separate case that copies the UI case word for word, in B, X and Y alike. A change to how one of these menu states handles a button has to be made twice, and the two copies can drift apart without anyone noticing. OPENER_UI should visibly share UI's button handling, with no change in what any button does today.

In the B, X and Y switches, OPENER_UI has its own arm that is a copy of UI's. For B, both forward to UI.BButton only when Up is false. For X and Y, both call UI.XButton or UI.YButton unconditionally. The duplication means whoever next tweaks menu input, for example changing the Up guard on B, could update UI and miss OPENER_UI. I'll stack the cases so OPENER_UI falls through into UI's body. C# allows this for an empty case label, and it states the intent directly. The other way to merge them would be to map OPENER_UI to UI before the switch, but that would touch the state value itself, which matters beyond input. Stacking is the same pattern I'm using for SKULL_BARRIER and ROCK_HAND in the Interactable setup.

The order matters: the empty OPENER_UI label has to sit directly above UI, and DIALOGUE, CUTSCENE and RANKED must stay exactly as they are. Any other switches in this file that handle OPENER_UI still need a look to see whether they duplicate UI as well. A test should check, for each of B, X and Y and for both Up values, that OPENER_UI and UI make the same UI call, and that B up in OPENER_UI still does nothing.